In the registry-processing code of ServiceFunctions, the local variable that holds the opened subkey is named querieKey. The name is misspelled and reads awkwardly next to rootKey. The same kind of cleanup is happening in other files, where short or cryptic local names are being replaced with descriptive ones. I want this variable to have a correctly spelled, clear name so the registry traversal is easier to read and to search. Nothing about behaviour should change: the same keys are opened, read, traversed and closed as before.

The block under the "Host" root branch opens the 64-bit LocalMachine base key into rootKey. It then opens xmlRegistrySingle.Subkey into querieKey and skips the entry with continue if the subkey is missing. When no RegistryValue entries are given, it passes the key to TraverseSubKey with SubkeySinglePattern and then passes the collected entries to ProcessRegistry. Otherwise it reads values either by ValueName through GetValue, or by scanning GetValueNames for names that contain ValuePattern. After the branch, both rootKey and querieKey are closed if they are not null. The only problem is the identifier. "querie" is a misspelling, and it makes the code harder to grep and to read.

I'm renaming it to queriedKey. It keeps the existing "query" idea and pairs naturally with rootKey. A broader name like subKey might get confused with the Subkey property on xmlRegistrySingle, and it would also be a bigger departure. The variable is a local declared in this method, so every use sits inside this block. That covers the declaration, the null check after OpenSubKey, the TraverseSubKey argument, the GetValue and GetValueNames calls, and the Close at the end. I need to update every one of them in one go, or the file won't compile. I'll also check that queriedKey doesn't already exist in an enclosing scope, because that would be a compile error.

One existing quirk stays exactly as it is. When the subkey is missing, continue skips the Close calls after the branch, which probably leaves rootKey unclosed on that path. The rename doesn't affect it either way. Since nothing changes in behaviour, no new test is needed beyond a successful build. Any existing tests that cover registry processing should still pass unchanged.